The account and user-role helpers in the BLL layer name their business-object instances with cryptic uppercase abbreviations such as DUS and DURS. These names tell a reader nothing about the object, do not follow C# local-variable casing, and differ from the naming used in the rest of the layer. The goal is a readability cleanup: the login, account lookup and user-role methods should use clear camelCase names that state what each object is, matching the sibling managers being tidied at the same time. Behaviour must stay exactly as it is today.

The login method, GetAccountByUserName, UserRoleDelete, GetUserRoleById and DeleteUserRoleByRoleId each open a business object inside a using block. The UserBSO instance is named DUS and the UserRoleBSO instance is named DURS. The code works. The problem is that these uppercase abbreviations break normal C# local naming and make it hard to tell which BSO is being queried. In the same method, user lookup goes through Find, and role-site loading goes through GetByUserId on that same object.

I am renaming them to userBso and userRoleBso. That follows the pattern I am applying in the other managers, where DPP becomes pageBso, siteLBSO becomes siteLanguageBso, and tHbso becomes taskHistoryBso. Each name is the type name in camelCase, so a reader sees the type straight away. A shorter generic name like bso is already used in one site-language method. Here, though, two BSO types sit in the same file, so a type-specific name keeps them apart. I am leaving the error handling, the catch-all Exception blocks and the return codes as they are. This is a rename only and nothing else.

Each variable only exists inside its own using block, so every rename is local to one method. I have to update every use inside each block: the Find calls, both GetByUserId calls, and the Delete calls on userRoleBso. The new names must not clash with locals already in those scopes. user, userModel, retModel, returnModel and obj all stay different from userBso and userRoleBso, so nothing is shadowed. No public signature changes, so callers are not affected.

Because behaviour does not change, the main check is that the project still compiles. That would catch any use of DUS or DURS that I missed. Any existing tests for login and user-role deletion should pass without edits. If I add a test, it should check three things: a login with valid credentials still returns Status true with UserRoleSites filled in, a login with invalid credentials returns Status false, and UserRoleDelete returns 1 on success.